Report titles name the wrong thing in two cases. For a world-throne report, the throne name is read from the source server's world instead of the target's. For an alliance-building attack report, the building name is never shown; that line only fires for capital attacks and alliance-building scouts. The title should always name the throne and the building that were actually targeted.

In ReportView, the throne branch looks up the world with DocmData.TryGetWorldById using m_report_detail.m_source_sever_id. It then formats the name with m_target_kindom_id. So it pairs the source server's throne name with the target kingdom. It should look up by m_target_server_id, which the capital branch just below already uses. When the id is not found, describe_desc1 keeps its old text, and I leave that as it is.

The alliance-building branch checks StrategyTarget.ROYAL_CAPITAL together with ALLIANCE_BUILDING_BE_SCOUT. That is probably a copy slip. StrategyTarget has no entry for the alliance-building attack, so I add ALLIANCE_BUILDING mapped to REPORT_TYPE.AL_BUILDING_ATTACK, and I update the enum doc so that the alliance building lists both of its numbers.

I need to check whether any earlier branch already handles ROYAL_CAPITAL. If nothing does, a capital attack report would lose its title. The capital branch above handles some type; which ones it covers still needs a look.

A test should cover three things: a throne report where the source and target servers differ; an alliance-building attack report, which should show the building name; and a capital attack report, whose title should stay correct.